On case-sensitive filesystems, every launch refreshes the user's Data folder and the AP.styleguard file as if the software had just been updated, even when nothing changed. A normal restart should leave existing user data alone and refresh it only after a version update or when the Data folder or AP.styleguard is actually missing.

Startup decides whether to recopy data when `updateVersion` is set, when the Data directory is missing, or when `ap.styleguard` does not exist under `STR_USER_APP_DATA_PATH`. The file on disk, and the name in the update log message, is `AP.styleguard`. On a case-insensitive filesystem the lowercase lookup still matches. On a case-sensitive one, `File.Exists` returns false every time, so the branch runs on every launch and silently restores anything the user removed from Data. The fix is to spell the name the way the file is written. I'm not going to add a case-insensitive directory scan, because the name is fixed by the app itself. The "not found" diagnostic builds the same path, so it needs the same spelling, or it would report the wrong location.

The test should start the program once and then delete a file under Data, such as styles.css. It should then start again at the same version and check that the file stays deleted. After that it lowers the stored appver, starts again, and checks that the refresh runs and that content added to AP.styleguard survives. Because the test edits the storage file directly, it should probably read and write it in the file's own detected encoding rather than assume one.